The equalizer crystal engine no longer matches the component it drives. It still reads the health material, god rays, loop audio settings and root object through member names that the cached component does not expose any more, so the engine fails to build and the crystal's crack shader, damage rays and loop sound stop working. Please bring the engine in line with the component's current member names. Health-driven shader values, the ray thresholds and the audio start, stop and parameter behaviour on game ready, start and end must stay exactly as they are.

The engine keeps a `cachedComponent` and reaches through it in four places. It takes the material and its health and crack property ids from `healthMaterial`, and the ray objects from `godRays.godRays`. It takes the loop event and parameter from `audio`, and the sound's owner from `root.root`. In the health callback it computes damage as `1 - healthPercent` and writes that to both shader properties. It then sets `v2 = v * 10 - 0.5` and switches ray `i` on only when `v2 > i`, and last it pushes the same damage value to the audio parameter. `DoGameReady` zeroes both shader properties, posts `PlaySound` and sets the parameter to 0. `DoGameStart` and `DoGameEnd` switch every ray off, post `StopSound` and zero the parameter.

The component has been reshaped, and those paths no longer resolve. The holder with `material`, `healthPropertyId` and `crackPropertyId` is now reached as `WeaponSwitcher`. The ray array sits under `Vehicle`. The loop event and parameter sit under `CharacterControl`, and the root object is `Tools.Root`, with a capital R. Why the component groups these members under those names is unclear, since they say little about a crystal, but they are what it exposes now. The same kind of member renaming is going on in other engines and controllers, for example the ping overlay's cooldown and lifetime getters and the clan member `Name` field. So this is probably one part of a wider cleanup, not a one-off break.

I could put properties with the old names back on the component and forward them to the new members. That would leave the engine alone, but it keeps two names for every value and undoes the reshaping the component just went through. Keeping a local alias in each method would also work, but it adds noise for no gain. The direct route is to change every access in the engine to the new paths. That touches the health callback, `DoGameReady`, `DoGameStart` and `DoGameEnd`, and leaves every expression and argument order alone.

The main risk is a mismatch. One method could be left on an old path, or a sub-object could be crossed over, for instance the audio event taken from one holder and the parameter from another. Every `PostEvent` and `SetParameter` call has to take both event and parameter from `CharacterControl`, with `Tools.Root` as the owner. The loops must read both the length and the element from `Vehicle.godRays`. The ray arithmetic stays exactly as it is. A ray past index 9 still never lights, because `v2` tops out at 9.5. The `(float)` casts on values that are already floats can stay, because they do no harm.

Beyond this engine, whatever builds or implements the component needs a look to confirm it fills in `WeaponSwitcher`, `Vehicle`, `CharacterControl` and `Tools` where the old members used to be filled in. If one of those is left null, the engine fails at runtime even though it builds. Any other engine that still reaches the crystal component through the old names will need the same update.

A test should first confirm that the engine builds against the component as it is now. Then it should drive the health callback with a full-health value of 1 and check that both shader properties get 0 and that no ray is active. With health at 0.75, damage is 0.25 and `v2` is 2.0, so exactly rays 0 and 1 should be active and both properties and the audio parameter should read 0.25. It should also check that game ready posts `PlaySound` on `Tools.Root` and zeroes everything. Game start and game end should each switch every ray off, post `StopSound` and reset the parameter to 0.